When an Animator state that drives a Spine SkeletonAnimation is reached through a transition, the wrong Spine animation plays: the one from the state being left instead of the state being entered. Entering a state should always play the Spine animation matching that state's own clip.

In OnStateEnter I currently take the first clip from GetCurrentAnimatorClipInfo(layerIndex) and call SetAnimation on track 0 using that clip's name and looping flag. Unity calls OnStateEnter when a transition into the state starts. At that moment the layer's "current" state is still the one being left, and the entered state is the "next" state, so during a blend I am reading the outgoing clip.

The fix is to check whether the layer is in transition and whether GetNextAnimatorStateInfo(layerIndex).fullPathHash equals the entered stateInfo's fullPathHash. If both hold, I read GetNextAnimatorClipInfo; otherwise I keep reading the current clip info. The plain "is in transition" check is not enough, because a transition can be running that does not target this state, so I also compare the path hash. Zero-duration or instant entries still fall back to the current clip. The existing assumption that the state has at least one clip stays, so an empty clip array still throws. A test should transition from state A to state B with a non-zero duration and assert that Spine is set to B's clip name.